The variant view model that builds shape and rectangle-range rows uses local variable names that are hard to read and do not match what they hold. There is a mix of "nov" prefixes, a doubled "newCylinderNewCylinderVM", and a "canvasCalculation" variable that actually holds a newly created shape. Readers have to stop and work out what each local means. Rename these locals so each one plainly says what it holds and follows the same "new…" style used elsewhere. The goal is easier maintenance with no change in behaviour.

The view model has several places that build view-model wrappers for shapes and rectangle ranges. One loop goes over CodeStructProduct.ShapeList, another over DistinctShapeList, and there is an else branch that seeds a placeholder Cylinder(-999). The range code loops over RectangleRangeList, seeds a RectangleRange of -999 values, and has an add-range path. Each one creates a CylinderVM, RectanglesVM or RectangleRangeVM and appends it to ShapeVMs, DistinctShapesVMs or RectangleRangeVMs. The logic is fine, but the names are not. "novCylinderVM" and "novRectangleRangeVM" use a prefix that sits oddly beside the "newCylinder" and "newRectangleRange" locals next to them. "newCylinderNewCylinderVM" repeats itself. In AddRectanglesRow, "canvasCalculation" holds either a new Rectangles or a new Cylinder, and "novRectanglesVM" holds either a RectanglesVM or a CylinderVM. Those names are misleading, because the shape object has nothing to do with a canvas or a calculation.

What is needed is a pure readability cleanup. I want each wrapper named after the thing it wraps, in the "new" style already used for the models. That gives newCylinderVM and newRectangleRangeVM. In AddRectanglesRow, the type changes with sizingMode: modes 5 and 3 give Rectangles, and mode 4 gives Cylinder. So the names there should be the general newShape and newShapeVM, matching the declared types Shape and ShapeVM. Naming them after rectangles would repeat the current mistake.

I am choosing plain local renames over something bigger. I could pull the repeated "create VM, add to collection" code into a helper, but that would mix a refactor into a naming change and make review harder. Keeping each rename inside its own method scope means no public surface moves. All these locals are declared inside method bodies or loop blocks, so the new names cannot clash with fields, as long as each name appears only once per scope. In the DistinctShapeList method, newCylinderVM is declared in both the foreach body and the else block. Those are sibling scopes, so that is legal in C#.

There are a few edge cases to respect. In AddRectanglesRow, newShape and newShapeVM both start as null. If sizingMode is anything other than 3, 4 or 5, nulls still get added to DistinctShapeList and DistinctShapesVMs, just as they do now. The rename keeps that behaviour exactly as it is. I am not changing it here, though it probably deserves its own look. The comment there about the product list and grid being appended together, so their indexes stay aligned, still holds, since the order of the two Add calls stays the same. I also need to keep the casts: (Rectangles)newShape and (Cylinder)newShape must match the branch that created them.

Elsewhere, in a product view model, a similar cleanup swaps the magic attribute number 1110 for (int)QbaseInternalAttributeID.Shape. That is part of the same readability push. For that to keep the same behaviour, the enum member must equal 1110. In this file, nothing outside these method bodies refers to the locals, so nothing else has to change here.

For testing, the behaviour should be identical. A regression check should confirm the following. Loading a product with cylinder shapes gives one CylinderVM per shape. An empty distinct list gets one placeholder Cylinder(-999), added both to the product and to DistinctShapesVMs. AddRectanglesRow adds a RectanglesVM in sizing modes 3 and 5, adds a CylinderVM in mode 4, and keeps the product list and VM list the same length. Range labels still number from RectangleRangeVMs.Count + 1 when loading, and from maxRange + 1 when adding.